When the draft period has ended and the recruit lobby opens in result mode, the lobby's draft should still know which pick comes next. With one player already nominated, that next pick should be the second one. Today the pick slot is not set correctly in this case, so the result view and any later pick start from the wrong place.

In this test the account's draftEnd is put an hour in the past, and the scout button opens PlayerRecruitScene. The test already checks that draft.isResultMode holds, meaning the lobby shows no draft left to play. Tapping OnPlayerDraft should then show a result screen that includes a button_DraftOnPlay button. What the test does not check is pickSlotNo on that draft. I suspect that when the lobby loads an expired draft it stops at the result-mode flag and never moves the pick slot forward past the picks already nominated. I still need to find the loading code in the other files and confirm that.

My plan is to work out pickSlotNo from the nominations that already exist, in the same place where result mode is set. That way one load path sets both values, and I don't have to patch it later in the pick-step UI. One edge case is a lobby with no nominations, which should still give the first slot. For the test, I'll assert right after the lobby opens and before any tap that pickSlotNo is 2, because this setup has exactly one pick nominated.